The help text for the Combine tool always says the second placement must come within 15 seconds. That number is typed into the UI separately from the real combine time window, so if the window changes, the on-screen hint goes stale and misleads players. The hint should always show the actual window.

Two labels describe the Combine tool. One is in the help section, next to the note about Remove. The other sits under the Combine button, after `_pending = StartCombineTool`. Both format their text with `{0:0}` and pass the literal `15f`. A comment also says the second placement must come within 15 s. None of this reads the value the combine logic actually uses, so the labels and the behaviour can drift apart without anyone noticing.

I'll have both labels read `Commands.CombineSeconds`. I still need to check that it exists, is reachable from here, and is numeric, so that `{0:0}` formats it as whole seconds. If the window is ever fractional, this format rounds it for display, which is acceptable for a hint. The comment naming 15 s should also stop hardcoding the number. A test, or a quick manual look, should confirm that both strings change when `CombineSeconds` changes and that no other place still says 15.